When a server is selected in the client's object inspector, the property grid does not present the server's settings properly. Security policy, the IP camera count and time zones have no category, friendly Russian name or editor, and the IP camera count cannot be changed from its row at all. Administrators need these rows grouped, labelled and editable so they can configure a server from the inspector.

Right now ПолитикиБезопасности, ЧислоIPКамер and Временные_зоны are plain public properties with no grid attributes. The PropertyGrid therefore shows them under raw identifier names, uncategorised, and without a dedicated editor. ЧислоIPКамер is worse: it has only a getter that reads "video.ipcams" through the connection, clamped at zero, so the grid treats it as read-only. The other server property classes are getting the same treatment, with Category and DisplayName, and an Editor on some, on SNMP, NTP, network, users, macros and so on. This file should match them, using the categories they use ("Безопасность", "Служебные", "Время") so related rows group together.

For ЧислоIPКамер I add a setter that hands the value to изменитьЧислоIPКамер. I don't write the setting directly, because that method probably already handles what a camera-count change involves; I still need to check what it does with negative values. I use utils.Convertors.DisplayName, which is what the SNMP, NTP, archive encryption and analytics properties use. The editor types ПолитикаБезопасностиEditor, ЧислоIPКамерEditor and ВременнаяЗонаEditor have to exist in utils.Editors. The new inspector test selects a ready server and types a port into its row, then checks the value is stored on the video server. A similar check for the IP camera row would pin down the new setter.